When every region scene is unloaded, any region whose scene is still loading in the background finishes later and stays loaded, as if it were current. Region scenes that were still loading at unload time should be thrown away once they arrive, not kept. Otherwise stale scenes linger and get save data applied.

In the unload-all loop of RegionSceneManager, each region's scene is unloaded with UnloadSceneAsync only if regions[i].scene.IsValid(). A region whose state is RegionLoadingState.Loading has no valid scene yet, so it is skipped. Its async load keeps running. When Unity raises sceneLoaded, the region's SceneLoaded callback matches the name, stores the scene, marks the region Loaded and applies save data. The result is a scene that outlives the unload it should have been part of.

Aborting an in-flight scene load isn't straightforward, so I'll mark such regions with a discardOnLoad flag during the unload loop. In SceneLoaded, if the flag is set, the region unsubscribes from sceneLoaded, unloads the scene it just got, and returns before setting scene or state. Save data is then never applied to it. A test should start a region loading, unload everything before it completes, and check that the scene ends up unloaded, that the region is not left Loaded, and that no save data was applied. I'll also need to check whether regions get reused after the reset, and whether the flag ever needs clearing.